The password dialog uses one rule for the OK button in both of its modes. When a password is being set, OK should be enabled, with the OK caption, only while the two entries match. When the dialog only asks for an existing password, this matching rule still runs on every key press and overrides the button's state and caption. The matching rule should apply only when setting or changing a password. Enter should keep working in both modes.

Right now `RepeatPasswordTextBox_KeyUp` is attached to both text boxes. On every key release it sets `OKButton.Enabled` from whether `PasswordTextBox.Text` equals `RepeatPasswordTextBox.Text`, and sets the caption to OK or Close to match. Because KeyUp follows TextChanged for typed keys, this overrides whatever `PasswordTextBox_TextChanged` just set. That is correct when `_changePassword` is true and the user is entering a new password twice. When `_changePassword` is false, the repeat box is hidden and holds the stored value, yet the same set-password rule still decides the button state. The set-password rule should not run in that mode. The repeat box is shown only in the set-password flow, and its hidden role exists only for the check flow.

I'll wrap the enabled and caption assignments in a `_changePassword` check, so only the set-password flow uses them. I'd rather do that than detach the handler in check mode, because the Enter-as-click branch in the same handler should still run for both modes. In check mode the button is then left to the TextChanged handler and `SetCultureTexts`, which probably needs a quick look to confirm it gives the intended state. I'll also update the two comments in the load code that describe the hidden box as the comparison reference and the handler as always gating OK. A test should check that in change mode OK toggles with matching entries, that in check mode key presses no longer change OK's enabled state or caption, and that Enter still triggers a click in both modes.